Losing the last life during the tutorial should end the game and return the player to the menu. No continue prompt should appear, since continues belong to the real game. This path has no test yet, so a regression there would go unnoticed.

The tutorial tests cover lessons and the continue logic in the main game, but nothing checks what happens when the player dies for good inside the tutorial. I want a test for that. It sets GlobalValues.INIT_TUTORIAL_LIFE to 1 so that a single hit is fatal, starts at the tutorial, and gets past the first lesson with the existing helpers. It then runs "hit Solid_0". After that hit, GlobalValues.isGameOver should be true and the "GameOver" object should be active. Engine.Find("ContinuePanel") should return null, which shows the continue offer is tutorial-exempt.

Next the test advances one frame and asserts that Application.loadedLevelName is "menu". That pins down that the return happens within one frame. I probably need to check two things. First, whether the game code already behaves this way or needs a fix. Second, whether changing INIT_TUTORIAL_LIFE leaks into other tests, or whether the GameTest base resets it.